The fake VPN server in the network access client tests accepts connections and then drops all references to them. When the garbage collector finalizes those sockets, the connections close, and tests can fail at random. Accepted connections should stay open for the whole test run.

Right now the VpnServer accept loop takes each TcpClient from AcceptTcpClientAsync, reads one line into Received, writes "welcome\n" and goes on to the next accept. Once that happens nothing refers to the client any more. A collection can then finalize the socket and close the connection under the client code being tested. It depends on GC timing, so it likely shows up as flaky failures and not a steady one.

The fix is to keep every accepted TcpClient in a list owned by the server, so the connections stay reachable as long as the server object does. The loop runs asynchronously, so I take a lock when adding, the same way Received is locked. I don't dispose or close the clients, because the whole point is that they stay open. A test that forces a full GC after connecting and then checks the client is still connected would pin this down.